When a batch of contacts contains the same new contact value more than once, it gets inserted twice. When saving the batch fails, callers are still told about additions, updates and conversations that were never stored. Repeated new values should be added once, and a failed save should report nothing.

Right now each contact in the batch is looked up with db.Contacts.SingleOrDefault on ContactValue. That query goes to the database, so a contact that an earlier item in the same batch queued for insert is not found. The else branch then adds the repeat to added a second time. I could try to look in pending inserts through the DataContext change set. It is simpler to check the local added list with Exists on ContactValue and skip any value that is already queued. Later duplicates are dropped, so the first occurrence's data is the one that gets inserted. I also need to fix the comment so it says a repeated new value is added once.

The save's catch block currently swallows the exception and leaves added, updated and conversations full. The code that runs afterwards probably raises events and builds conversations from those lists, so it would report work that was never saved. My assumption is that a failure there means nothing from the batch was saved. On that basis I clear all three lists in the catch. Tests should cover a batch with a repeated new value, which should insert one row and produce one added entry. They should also cover a forced save failure, which should produce no events or conversations.